Building the bill of materials stops at the first system with a blank manufacturer. The message shows, but no later equipment, cable or connector lines are built on that click. Skip only that line and build the rest. Two related problems also need fixing. An equipment library opened with nothing in it should show the details of items created after it opened, once they are searched for. Tidying a filleted cable should square it without leaving its arcs.

In the bill-of-materials build, a system with an empty `Manufacturer` shows "Skipping equipment with blank manufacturer" and then does `goto Query`. That jump leaves the loop and the using block before `scope.Complete` runs, so everything after that system is lost. I would rather drop just that line, with `bom.MarkAsDeleted()` and `continue`, than add some flag to finish the loop. This keeps the transaction and the reload at the end on their normal path, and the `Query` label and its comment can go. To pin this down, I am adding a system built by `systems.AddNew()` with only `Sysname` "TV1" and no maker to the existing bill test, which looks like what the import tool makes at a cable's end. The test's existing expectations for the amplifier and the cable runs should then still hold.

For `Tidy`, the vertices were cloned before the drawn route was restored and `RemoveInLinePoints` ran. The later end-point work therefore read stale vertices, probably carrying the fillet bulges. Cloning after `pline.Update()` fixes that. The cable test will fillet, tidy, and check that no vertex keeps a bulge. For the library, a new test opens it empty with tips off, saves "AMP-2" under "Acme" afterwards, searches "AMP" and accepts. It then expects `equipmentDetailGrid` to show "AMP-2". Where the library form holds on to its load-time state still needs a look.